The junk-estimator test taps every piece dead centre, so it never behaves like a real user whose finger lands a little off the middle. It should tap the right piece away from its centre, so that off-centre taps on the long drawn shape are still checked.

Right now the loop picks the piece from spriteMeasureJunk whose width matches the asked length (or deliberately does not) and calls GameScene.Tap on it with no offset. That means it always hits the exact centre. Meanwhile the player-side setup now gives each junk sprite a 200 by 100 shape, so a piece is drawn long and narrow, and a tap at its middle shows nothing about whether the whole drawn box takes the touch. I want the correct piece tapped at GameScene.OffCentre, passing 0f as the delay, and the wrong piece kept at Vector2.zero.

I am not offsetting every tap. Only the right answer needs to prove that an off-centre hit still lands. The wrong one only has to register as a pick. The sibling V2 test gets the same treatment for its longest piece. The assertion on spriteLeverKnobGlow then checks that the off-centre tap really selected the junk.